Several test classes each carry their own little helper for placing a tagged, box-shaped object in the level, and other tests spell the same steps out inline. The copies have drifted: the hazard tests' version always parents to the game container and takes an optional size, while the power-up tests' version fixes the position and size. I want a single shared way to drop a tagged box into a level, used the same way from every test class, so new tests need no copy of their own and the tests read alike.

Today the hazard tests define a private static Thing(name, tag, x, y, z, size = 1) that makes an object under the GameContainer, sets its tag and scales a box uniformly. The power-up tests have a different Thing(name, tag, parent, z) that hardcodes x = 0, y = 4.5 and a size of 4. The play tests repeat Make, tag and Box by hand. Same idea, three shapes. I am moving one version into the GameTest base class as a protected static Thing(name, tag, parent, x, y, z, size), which covers every caller: an explicit parent is needed because the crate body in the power-up tests hangs off a crate, not the container.

I leave size without a default so each call states it. That means the roof spike call now passes 1 explicitly, and the flame pipe, lazer and roof calls pass Container as the parent, which is what the old helper did implicitly. The size-4 hazard box at y 4.5 and the size-2 roof keep their values, so these tests should behave exactly as before. The shared helper only makes cubes, so the play tests' star and wall, which were non-uniform boxes, have to become cubes; their sizes and positions need a check so the copter still reaches and hits them when it should.

What the tests should pin down is unchanged behaviour: the hazard, spike and roof assertions must still pass with the new calls, and the power-up tests must still see the crate and baddie destroyed. While I am in GameTest I also make it IDisposable so the per-test preferences file in the temp directory gets deleted after each test.